The job tests create a fresh temporary working directory, or "device", for every run, and for every score board, and never clean any of them up. Each test run leaves these directories behind in the system temp folder, and they pile up over time. Each test should remove the directories it created once it finishes. The comment on how screens are split should also describe what the screens now contain.

Right now `NewDevice` is static and just returns `Directory.CreateTempSubdirectory().FullName`, so nothing keeps track of those paths. `Board` also calls it to hold `board.txt`, and nothing deletes any of these directories afterwards. xUnit builds a new instance of the test class for each test and calls `Dispose` on it when the class implements `IDisposable`. So I'll make the class disposable and keep a per-instance list that `NewDevice` adds each path to. `Dispose` will delete every path in the list recursively. This is simpler than a try/finally in every test, and it is per test, which a shared class fixture would not be.

`NewDevice` becomes an instance method, so `Board` can't stay static. Other static callers like `Run` take the device as a parameter, so they don't need to change. I still need to check that no other static helper calls `NewDevice`.

The recursive delete matters because the host writes files into the device. If the host process were still holding a file open, the delete could throw. That should probably be fine, because `Run` appears to wait for the process to finish.

Separately, the summary on `Screens` is out of date. Screens can now come from a one-second wait as well as a command, so I'll reword it.